In the component's document-reading code, the local variables that hold the port names, nicknames and types this copy builds from its own code are all called "saved". That reads as if they came from the document, which is the opposite of what they hold. It sits right next to a `saved` string that really is read from the document, and next to comments about what the document "was saved with". Please rename them so the code says what they are. Behaviour must not change. This path handles port realignment and drift when an older file is opened, and it is easy to misread.

Before calling `base.Read`, the `Read` override records the input and output port names and nicknames this copy registered from code. It collects their types into a dictionary and snapshots each port's state. It then lets the base read attach the document's port chunks. After that it realigns the ports by name through `RealignByName`, flags `realigned` when either port count differs, and takes the type drift. It re-stamps the recorded names and nicks through `Restamp` and stores `_driftIn` and `_driftOut` as the recorded length minus the current count. Last, it reads the version string into a local literally named `saved`.

The problem is only the naming. The comments already say these lists are "what this copy builds from code" and the "record of what this copy registered". Yet the variables are `savedIn`, `savedOut`, `savedTypes` and so on. In a method whose whole job is reconciling what code registered with what a document saved, "saved" points at the wrong side. Someone reading `savedIn.Length != Params.Input.Count` could easily flip the meaning of the drift sign or of `realigned`.

I'm choosing "registered" because the existing comment already uses that word, so names and comments will agree. "expected" or "code" would also work but would add a third vocabulary. I'll leave the version-string local `saved` as it is. After the rename it is the only "saved" in the method, and it really is document data. I'm renaming rather than adding more comments because the comments are already correct and the names are what contradict them.

Since this is purely a rename, the risk is a missed occurrence. I need every use updated consistently: the `Names`/`Nicks` captures, both `Collect` calls, both `RealignByName` calls, the `realigned` test, the two `TypeDrift` sites (the realigned branch and the fallback), both `Restamp` calls and the two drift assignments. Mixing an old and a new name would not compile if the old one were gone, so the compiler catches most slips. What the compiler cannot catch is accidentally swapping input and output, so I'll check each pair by eye. The drift arithmetic, the snapshots and the order of operations stay exactly as they are. Other files in the project are getting similar readability cleanups; they don't depend on these locals.

No new test is strictly needed, because behaviour is unchanged. Existing coverage of reading documents saved with more or fewer ports should still pass. If coverage is thin, a useful test would pin the sign of `_driftIn` and `_driftOut` for a document with extra and with missing ports. It would also confirm that type drift is reported both when counts match and when they differ, since those are exactly the spots where a confused name could hide a swapped operand.